Extracting a text region whose width runs past the end of a line fails partway. Only the text gathered before that line comes back, and later lines are lost. Separately, the dictionary match length trims one character too many. Region extraction should clip each line at its end, and a match length of lt should keep exactly lt characters.

In the region loop, each line is cut with Substring: from the start when X is 0, otherwise from X - 1, for w characters. When w goes past the end of the line, Substring throws. The surrounding catch then returns whatever retText held at that moment, so short or ragged lines silently truncate the result. I would rather clip the length than check ahead and skip lines. With the X == 0 case capped at tl[i].Length and the offset case capped at tl[i].Length - X + 1, a short line yields its tail and the remaining lines still get added. If X itself lies beyond a line's end, the capped length goes negative and Substring still throws. That case probably needs a look.

The match code, when lt <= tl[i].Length, takes Substring(0, lt - 1). Its own comment admits that lt = 5 on "ABCDEFG" gives "ABCD". Substring(0, lt) is what the bound check already implies. Tests should pin down two things. A region whose width overruns a line still returns every requested line, clipped. A SearchDict call on "GLOBEXX" with length "6" matches Globex.